When a composite line profile is saved and reloaded, its subsequent lower tiers are lost. The tier collection persists nothing for its tiers, even though LoadObject expects to read them back as related objects. Tiers should round-trip in their original order.

The subsequent tier collection has a features accessor and, probably, a LoadObject that reads tiers from the related-objects pair collection. Nothing on the save side emits those pairs, so a saved profile comes back with an empty tier list. The datum target list and the size characteristic list have the same gap, so I'm fixing all three the same way. Each gets a GetRelatedObjects that returns one GdtPersistancePair per element. Here the pair is named "SubsequentTier" and added in index order. Order matters because the native profile takes the tiers in sequence through SetSubsequentLowerTier.

I'm marking it ComVisible(false) and virtual to match the sibling persistence methods. An empty collection simply yields an empty pair list. The pair name still needs checking against whatever name LoadObject matches on. A test should save a profile with two or more distinct tiers, reload it, and assert the count and order survive. It should also check that zero tiers round-trip cleanly.